The main menu scene, built in code, has a settings button that opens nothing. The sound, music, reset, colour-blind and about controls, the colour-blind preview panel and the about box are missing, so players cannot reach these options from the menu. The settings menu should be built and working.

The main menu build already makes the container, the menu manager with its position animator and wait icon, and then the message box. But nothing creates the settings sub-buttons, so the ClickSound, ClickMusic, ClickOrientation, ClickCbMode and ClickAbout slots on the settings object are never filled. The manager's CbPreview and AboutBox are never set either. Opening settings therefore has nothing to show.

I am putting that construction in its own builder and calling it right after the manager exists, because the builder needs the container, the settings object and the manager. Inlining all of it would bloat the scene method. The reset button, ClickOrientation, instantiates Prefabs/PModalCanvas, so that prefab also has to be built and registered next to the scene registration, or the reset would fail. To test, I would open settings and check that the five buttons appear in order to the right of the settings button. The colour-blind button should open the preview, about should move to the corner and show the box, and reset should bring up the modal with OK and Cancel.